The XML namespace for IEEE 2030.5 message types is spelled through several different constants across the codebase (IEEE_2030_5_NS, XmlConstants.DefaultNamespace, XmlSerialization.Namespace2030_5, Namespaces.SepNamespace and others). That makes it hard to confirm every type uses the same namespace. Each type should state "urn:ieee:std:2030.5:ns" directly, so the wire format is clear where the type is declared.

Today ResubscribeUserDeviceNotificationNotificationMessage takes its namespace from IEEE_2030_5_NS in two places: the XmlType attribute and the WriteStartElementAsync call in its XML writer. Sibling types take the same value from other constants in other namespaces, and some files import Torrinix.Xml.Serialization or Torrinix.Config only for that. To check that a type writes the element it declares, a reader has to look up which constant it uses and what that constant holds. I could pick one of these constants and point every type at it. I prefer to write the literal in each place, because then each declaration shows the namespace itself and does not depend on a shared helper.

The attribute and the writer must carry exactly the same string, or reading and writing stop round-tripping. The comment already says the element name follows the type name in that namespace. The attribute argument has to be a compile-time constant, and a literal meets that. Once no type uses IEEE_2030_5_NS, I still need to check its import and whether anything else depends on it. A test should serialize the message and assert that the root element's local name is the type name and its namespace is "urn:ieee:std:2030.5:ns". It should also read that output back into an equal message.